When a parent shares a picture from a card in the parents' album, the outcome is never reported to analytics. We need email, Facebook and save-to-device shares each recorded together with their result, so we can see how these sharing options are used and whether they succeed.

Today `SharingResult` in `FinalStepView` only reacts to a few outcomes. A successful save to photos opens the library popup, and a restricted photo library opens a failure popup. Every other result is ignored, and nothing reaches telemetry. The result arrives as a `SharingManager.sSharingDelegate` carrying a `description` (SENT, POSTED, or something else) and a `result` enum. That is enough to tell which channel was used and how it ended. Per the intent here, sharing is only offered on a parents' album card, so every call to this handler can be attributed to that context.

I'll branch on `description` at the top of the handler, before the popup logic, so every result is reported, failures included. SENT maps to the email-share event and POSTED to the Facebook-share event. Anything else falls through to the saved-to-device event, which assumes no other descriptions exist; that needs checking in `SharingManager`. I'll pass `result.result.ToString()` as the value. The telemetry methods probably still need adding to `Telemetry`. A test should drive each description with a success and a failure result and check that the right event fires with the right string, and that the popup behavior stays the same.